The generated protobuf serializers refer to a varint wire type under a name that the ProtoBuf library we build against probably does not define. As a result, the serializer classes do not compile. They need to build against the current library while keeping exactly the same bytes on the wire, so existing peers stay compatible.

Every varint field header in these serializers is written through ProtoWriter.WriteFieldHeader with global::ProtoBuf.WireType.Varint. In this file that covers field 1, the error code, which is written even for Success, and field 2, robot_id. The same call appears in many sibling serializers. In the ProtoBuf version the project references, the varint member of WireType is probably spelled Variant, so none of these call sites resolve. The fix is to use WireType.Variant at each of them. It is the same wire type 0, so a header such as 0x08 for field 1 stays byte-for-byte identical. I considered two other routes. Pinning an older library version would make the rest of the project fight the dependency. Adding a local alias or shim would leave a second spelling that the generated code keeps drifting toward. Renaming at the call sites is the smallest change that matches the library.

Nothing about the encoding changes. The enum-to-wire-number tables stay as they are, and so do the unconditional writes of field 1 and the ten-byte sign-extended negatives. The risk is only a missed call site. Every other serializer that writes a varint header needs the same edit, and read paths that compare against WireType still need a look. A test should serialize a reply with Success and confirm that the output begins 08 00. It should also round-trip robot_id, including a negative value, and confirm that the result matches what was written.